When a saved favourite face-search setting is picked in the face search properties dialog, the search type and search direction drop-downs are not set to the stored choices. Picking a favourite should restore every saved setting, including those two.

Picking an entry in cmbFaceParamerters reads that key's value and appends two "False" fields as defaults. It splits the result on commas and pushes each piece into its control. cmbImageSize takes a string and matches. But cmbSearchType and cmbSearchDirection probably hold enum values of ObjectDetectorSearchMode and ObjectDetectorScalingMode, while the favourite stores their names as text. Setting SelectedItem to a string that equals no item in the list quietly leaves the old selection in place, so those two settings never load.

I could fill the combos with strings instead, but other code probably reads SelectedItem back as the enum type, so I'd rather convert on load. I'll turn each name into its enum value with [Enum].Parse against the matching type and leave a short comment saying why. A name that is not a member makes Parse throw, where before it was silently ignored, so favourites saved in some other format are worth a check. The save path should also be checked to confirm it writes the enum's name with ToString and not its number. A test should load a favourite and check that both combos select the stored values.